A fade interval set while its fade timer is stopped does not reliably stick. An older value held for a running fade can later overwrite it. An interval set while the fade is stopped should stay in force. One set during a running fade should take effect at the next hand-over point.

The fade-in and fade-out interval setters in DPFShowImageForm have two paths. When the timer is busy, the new value goes into pendingFadeInInterval or pendingFadeOutInterval, to be applied later. When it is not, the value goes straight to fadeInTimer.Interval or fadeOutTimer.Interval, but the pending field is left alone. So the pending field can still hold an older value. When that pending value is later copied onto the timer, probably at a tick or at the start of the next fade, it silently undoes the setting. The fix is to also store the value in the pending field in the direct-write branch, so both always agree. Clearing the pending field instead would need a "nothing pending" marker, and I'd have to check every place that reads it, so keeping them in step is simpler.

A test should set both intervals while nothing is fading and read them back. It should then hide the image, change the fade-out interval during the fade, and check the reported fade-out and overall durations. Finally it should show a picture again and confirm the fade duration reflects the intervals actually in force, not the stale ones.